Saving a connection with a SQL login whose password (or login) contains a semicolon or an equals sign produces a broken connection string: the value is cut short, or spills into extra settings, and logging in fails. Credentials with any characters must work. Also, a connection attempt that fails during the connection test should not leave its connection object undisposed.

Today GetAsString builds the connection string by hand. It formats "Data Source={0}", "Initial Catalog={0}", "User ID={0}" and "Password={0}" into a list and joins the pieces with ";". Nothing quotes the values. A password like "a;b=c" therefore splits into separate keywords when the driver parses the string. Escaping by hand is fiddly and easy to get wrong, because of braces, quotes and leading spaces. So I'll let SqlConnectionStringBuilder own the format. I set DataSource, and InitialCatalog only when a catalog is given. I keep the conditions for PersistSecurityInfo, and UserID and Password the same as now. The result is ConnectionString. The builder writes Integrated Security as "True" rather than "SSPI", which means the same thing. The existing test that expects "Integrated Security=SSPI" has to expect "Integrated Security=True". The plain case "Data Source=srv;User ID=sa" should still come out unchanged.

A test should also pin down a password holding ';' and '=': it must round-trip through a new builder unchanged. In the connection test's catch block I'll dispose Conn before throwing a new exception or returning false, so a failed open doesn't leak it. Code that reads ConnectionData.Catalog directly probably deserves a look, because the catalog can be empty.